Event IDs are scattered across many separate holders. Among them are EventsIDs, GameEvents, EM.Events, TutorialEvents and ProjectEvents. So the same moment, such as the map scene finishing loading, is known by different names on the trigger side and the listener side. All listeners and triggers should use one shared event vocabulary, so subscriptions actually match their triggers.

The training invoker on the map grabs its TrainingOnMapInvoker children in Start. It then subscribes StartTraining to EventsIDs.MAP_LOADED. The map UI that announces the map is ready now triggers EventTypes.OnMapSceneLoaded instead of GameEvents.OnMapCanvasLoaded. So any listener still on a different identifier will probably never fire, and the map hints won't start. The fix is to move this subscription to EventTypes.OnMapSceneLoaded, the same ID the map UI raises. The comment above StartTraining also has to name the event that now calls it. I could alias the old constant to the new value, but that keeps the scattered IDs alive, which is the thing I'm removing.

This is part of a wider sweep. Other listeners and triggers move to EventTypes entries too, among them LevelLoaded, StartLevel, LanguageChanged and CloseTraining. Some of those are renamed rather than mapped one-to-one, so each needs a check of its trigger site. A test should load the map scene and confirm StartTraining runs once, after the map dialogue delay.